When a game is constructed, keys and controllers are cleared by a hand-written reset that duplicates what each step does when it sets held input from words. The two paths can drift apart. The start state should come from the same logic as a step with no words, so that reset and per-frame input always agree.

Right now the constructor calls Input.Hold with an empty KeyCode array and then loops over four controllers, calling OuyaInput.Hold with empty buttons and an empty stick dictionary. The step method separately builds a key list plus four button lists and four stick dictionaries from the words, and ends by passing each controller's lists to OuyaInput.Hold (and, probably, the keys to Input.Hold). Only after that does it increment frame, call Engine.Frame and return Report. Because the reset is a second copy of this logic, a change to how input is held, such as another device or a different controller count, would have to be made in both places.

I plan to move the word-to-input building into a static helper that takes the words. The step calls it and then advances the frame. The constructor calls it with an empty array. That works only if parsing no words yields empty keys, buttons and sticks, which should be true since every collection starts empty. Frame counting and reporting stay in the step, so the constructor still does not advance a frame. A test should check that a new Game holds no keys, buttons or stick values. It should also check that a step with words still holds the same input, increments frame and returns the report.